The ToolDuploColumns dialog throws away its state every time its render fragment runs again. Blazor treats the component as brand new and rebuilds it, so form input is lost. The dialog component and its form should persist across re-renders.

Right now the fragment builds its key with "DIComponent-" plus a fresh Guid.NewGuid() on every render. It passes that key through BlazorDslHelpers.KeyedRenderer wrapped in a Fun.Blazor.AttrRenderFragment. Because the key differs each time, Blazor's diff sees a different component. It tears down the old instance and builds a new one, so anything the user typed into the form is gone. A constant key, "DIComponent-ToolDuploDialog", lets Blazor match the instance across renders and keep it.

I could drop the key entirely. But the surrounding code relies on the key call consuming no sequence number and on renderFnIndex coming from keyAttr.Invoke. Keeping a fixed key changes only the value and leaves that sequencing alone. One risk is that if two of these dialogs ever render as siblings, an identical key could clash; that probably doesn't happen here, but it still needs a look. A test should re-render the parent and check that the same component instance and its form values survive.